The copy-to-layer tool has its pieces (a way to pick the target layer on the command line or through a dialog, a preview dragger, a lock-handling helper) but no full command flow. A user cannot select objects, copy them onto a chosen layer in the space where they already live, and then place the copies. Placing should work like AutoCAD's COPY: a base point then a second point, or a typed displacement. The command should report how many objects were copied and to which layer, and cancelling should leave the drawing unchanged.

The class already has the building blocks. `DialogCallback` and `GetLayerFromDialog` supply a layer name from the UI, and the command-line counterpart `GetLayerFromCmdLine` is probably alongside it. There is a `LayerLockPicker` helper, an `EntityDragger`, and a small `IdMap` that pairs `keys` with `values` and offers `Contains` and `Find`. Nothing ties them together. I will add a constructor taking `bCmdLine` that runs the whole command, so the command-line and dialog variants share one body and differ only in how the layer name is obtained.

The flow selects objects with non-current-space objects and paper-space viewports rejected, asks for the layer, and returns quietly if either step is abandoned. In one transaction I look up the layer id and clone each entity, skipping non-entities and any `Viewport`. Each clone is appended to its source's own `OwnerId` block table record, not to the current space. Wrapping the cloning in `LayerLockPicker` should keep a locked source or target layer from blocking the write; I still need to check exactly what that helper unlocks. Each original id is recorded against its copy in `IdMap`. For the summary message and the preview, `IdMap` needs a `Count` and a way to enumerate the copies, so I will expose `Count` and `Values`.

For placement I want the feel of COPY. The base-point prompt offers Displacement and eXit keywords, with eXit as the default and `AllowNone` on, so Enter keeps the copies where they are. Displacement starts the drag from the origin. To preview, I could drag each copy with its own transient graphics, but `EntityDragger` already works on a single `BlockReference`. So `DragCopies` builds a temporary anonymous block ("*U") from clones of the copies, inserts it at the origin in the current space, drags it, reads the move from the reference's final position, and then erases the reference, the ghost entities and the block record. I still need to check that the `EntityDragger` constructor really takes the start point, a ref block reference and the displacement flag in that order.

The edge cases are these:
- If the second point is answered with Enter, and we are not in displacement mode, the base point itself becomes the displacement, as COPY does. In displacement mode Enter gives no move.
- A cancelled drag yields a zero vector. That skips the transform but still commits the copies. This is deliberate, since only cancelling at the base-point prompt discards the copies.
- That base-point cancel returns before `Commit`, so disposing the transaction rolls back both the copies and anything temporary.
- A zero move skips the transform loop.
- When applying the move I walk the original selection ids and transform only those found in `copies`, because skipped viewports have no entry.

Elsewhere, the command registration has to construct this class with true or false. The resource strings IDS_COPYTOLAYER_SELECT, IDS_COPYTOLAYER_RESULT and IDS_COPYTOLAYER_BASEPOINT must exist. The RESULT string needs placeholders for the count and the layer name.

A test should check these outcomes:
- Copies land on the chosen layer, in the same block record as their originals, and the originals are untouched.
- The reported count matches the number of entities copied.
- Enter or eXit leaves the copies in place.
- Base point plus second point moves them by the difference.
- A typed displacement moves them by that vector.
- Enter at the second point moves them by the base point.
- Cancelling at the base point leaves no new entities.
- After every path, no temporary block record or block reference remains in the drawing.